The numeric text box snaps anything below Min up to Min on every keystroke. With Min set to 10, a user who wants 25 types "2", sees it become 10, and cannot enter the value they meant. The box should let people keep typing while it has focus and only raise a below-Min value to Min once they leave the field. Max clamping should keep working as it does now. Limit checks should also behave correctly for every supported data type, including floating-point values that do not round-trip through decimal text.

The validation handler parses Min and Max with the same kind and flags as the text. It then compares by calling decimal.Parse on each value's ToString(). If the value is below Min, it sets Text to Min at once and returns. Text changes on every keystroke, so a partial entry like "2", when Min is 10, is replaced before the second digit arrives. The decimal round-trip is also fragile. A float or double whose ToString uses exponent notation, or is NaN or infinity, probably makes decimal.Parse throw. I would rather compare the parsed values directly: both come from TryFormat for the same DataType, so they should be boxed as the same type, and I can cast to IComparable and call CompareTo.

That same-type assumption breaks in the switch that negates a value by DataType. In C#, -(sbyte) and -(short) promote to int, so those cases return a boxed int, and CompareTo against a boxed sbyte or short would throw ArgumentException. I need to cast those results back to sbyte and short. The other integer cases should get a look too; the byte and ushort cases return the value unchanged.

For the focus behaviour, the below-Min branch still returns without storing the value or raising ValueChanged. It only rewrites Text when IsKeyboardFocused is false. OnLostKeyboardFocus then repeats the check and sets Text to Min if the current text parses below it. That assignment re-enters validation while unfocused and stores Min. Max keeps clamping immediately, because typing more digits never shrinks a positive value that is already over the limit.

Tests should cover:
- typing "2" then "5" with Min 10 leaves 25 stored;
- leaving the field on "2" produces 10;
- "150" with Max 100 still becomes 100;
- negative sbyte and short values against limits, which must not throw.